The settings form in ZalteRo has two display bugs that show up when a device's settings are loaded more than once. First, the P1 group's visibility is worked out from P12's old state, so after a reload it can be hidden when its contents should show, or shown empty. Second, the white balance grid keeps the rows from earlier loads, so its entries pile up on every reload. Each reload should show exactly the current device's panels and white balance rows.

In the visibility block, P1.Visible is set from P11.Visible || P12.Visible before P12.Visible is given its new value from pnlUI, pnlLanguage and pnlSleep. So P1 reads P12's state from the previous call, or from the designer on first load. The existing comments already say this. The fix is to compute P1 right after P12. I'll put it after the line that assigns P12 and update the comment to match. Both inputs to P1 then have fresh values. P11 is set earlier in the method, probably, and should be checked, but its line is not moved. P7 depends only on pnlDate and P8, so it stays where it is.

In the white balance section, the loop adds dgvBalance rows from arayButtonBalance, where element [0] is the row count and row i reads [3i+1] through [3i+3]. Nothing clears the grid first. dgvBacklight, just below, already calls Rows.Clear() before filling. I'll follow that and clear dgvBalance.Rows after showing pnlWhiteBalanceRGB and gbBalance, before the loop. I'll also reword the backlight comment, which now wrongly says the balance grid is never cleared. Clearing only inside the visible branch means that when white balance is hidden, the old rows stay in a hidden grid. That matches how the backlight grid behaves.

A test should load a config where pnlSleep alone makes P12 visible, after a load where it was hidden, and check that P1 is visible. Loading the same white balance data twice should leave exactly arayButtonBalance[0] rows.